The connection string for the "test service" check in the client setting screen is built in that form, and the business layer builds its own copy when it connects. The SQL Server and Oracle rules, including whether Initial Catalog is included, are kept twice and can drift apart. One definition should be shared, so that the screen and the business layer always produce the same string for the same inputs.

Today the form builds its string by checking whether cbxMotorCadenaConex.Text equals "SQL". If it does, it uses SqlConnectionStringBuilder with DataSource, InitialCatalog, UserID and Password. Otherwise it uses OracleConnectionStringBuilder without a catalog. The business layer's connection method does the same work in two places, once in its !isOracle branch and once in its isOracle branch. That gives two copies of the same rule. A comment in the form also ties the missing catalog to isValidacionCamposGeneral never requiring Initial Catalog. I plan to add a public static builder to ConfiguracionBusiness that takes isOracle, server, database, user and password. Both the form and the connection method will call it. In the connection method I will assign cs once, before the engine branches. cs still has to hold the built string when IsEncriptaContrasena uses it.

I keep the same check in the form: any engine text other than "SQL" means Oracle. So an empty or unexpected selection still produces an Oracle string. The database value is passed but ignored for Oracle. The trims stay at the call site. A test should confirm that the Oracle output has no catalog and the SQL output carries InitialCatalog. It should also confirm that both outputs match what the old inline builders produced.